The float event on FloatInWater is spelled onStartFloaing, and every controller that subscribes has to repeat the typo. Rename it to onStartFloating so the public event reads correctly and is easy to find by search. Shark and goat floating behaviour must stay the same.

SharkController subscribes OnStartFloating and OnEndFloating to the FloatInWater component in Start. It unsubscribes them in its teardown, alongside the EasyButton handlers. The start event is named onStartFloaing, so both the += and the -= use that misspelling. Because this is a C# event, renaming it in FloatInWater breaks compilation in every subscriber. I therefore rename the declaration and its null-checked invocation in FloatInWater, and update both SharkController and GoatController together.

I considered keeping the old name as an alias, but a forwarding event adds indirection for no gain, since the subscribers I know of are updated together. A project-wide search for onStartFloaing still needs to confirm nothing else uses it, including any scene or editor scripts. The behaviour should not change. A play-mode check should confirm that entering water still calls the shark's OnStartFloating, and that the handler is detached on teardown.